The spin duration in GenericMovementScript is set from bare numbers written straight into startMovement, and getRandomMovement keeps its random draw in a throwaway local. I want the spin-time bounds to have names and this code tidied, with behaviour left exactly as it is.

In startMovement the spin time comes from UnityEngine.Random.Range(5f, 8f). Nothing in the code says what those two literals mean, and anyone tuning the spin has to find them inside the method. I'll bring in MIN_SPIN_TIME and MAX_SPIN_TIME holding 5f and 8f and pass them to Range instead. They have to stay floats so the float overload of Range still runs and returns a continuous value. If they were ints, the int overload would run and its upper bound would be exclusive, which is a real change in behaviour. I'd rather use named constants than serialized inspector fields, because inspector fields could be changed per instance, and this task is meant to keep behaviour exactly as it is.

In getRandomMovement the local num is only used to switch on Random.Range(0, 10). I'll switch on that call directly. There is still exactly one draw, so the case mapping stays the same. The same tidy-up is going on in the Methods helpers as well. I'll probably just check that the new constant names don't collide with anything else in the class. There's nothing new to test beyond confirming that the spin time still falls between 5 and 8.